The done-validation and prefill tests for the materials screens do not cover how the overbooking permission interacts with forced serial/batch entry. A batch line that exceeds the booked quantity can end up as an error or as a warning, and which one applies depends on the permission, but no test checks this. Nothing checks that the serial/batch picker shows the right selected and available quantities after a material is split across bins. Nothing checks that bin-available prefill beats the quantity scanned. I want these cases tested, in both the legacy and advanced flows, so they do not regress silently.

The existing theory ForcedEntryRefusesDoneWhileNumbersDoNotMatchTheQuantity takes one parameter, legacy. It turns on forced serial/batch entry and planned-quantity prefill. It gives material B one batch line of 4, presses done, and expects only "Error: SerialBatchQuantityError|S" because S has no serial numbers yet. B is never pushed past its booked quantity, so the overbooking path is never exercised during forced entry. The setting PDCOverbookingPermission is never set in that test.

I want the same theory to also cover overbooking. I will add a permission parameter and set PDCOverbookingPermission in the configuration lambda. The lambda gets spread over several lines to fit the third assignment. The legacy row pairs with permission 0 and the advanced row with permission 1. That keeps two rows and still covers both permission values and both screens. A full cross product would double the rows for little gain. B's batch line goes up to 5. With permission 0 I expect "Error: QuantityExceedsBookedQuantity|B" together with "Error: SerialBatchQuantityError|B". With permission 1 I expect a "Warning: QuantityExceedsBookedQuantity|B", and the serial/batch error still points at S. The gap between the two cases is the point of the test. When overbooking is forbidden, B itself fails validation first. When it is only warned, B is accepted and the first remaining mismatch is S. After the first done I reset B's line to 4 before adding the serial numbers for S. Otherwise the rest of the test, which expects the confirmation screen to open, would trip over the overbooking check again.

The bin-split test currently stops after checking B's SerialBatchNumbers and BinLocations. I will extend it to press OnSerialBatchPressed on the advanced events. It then asserts the rows in AppLogic.Me.SerialBatchItems as number, bin location, selected quantity and UI_AvailableQuantity. The expected rows are B2/BIN1 with 1 selected and 4 available, B1/BIN1 with 2 and 3, and B1/BIN2 with 1 and 2. Only the batch lines themselves are checked today. Reopening the picker is what a user actually sees, and the picker probably has to rebuild its rows from the split lines. This pins that the bin is kept per row and that selections are not merged across bins.

For PDCPreFillBinLocationAvailableQuantities I will add a Fact. It opens the advanced batch picker with quantity 4 and scans B2 with quantity 1 in BIN1. It expects the single item's SelectedQuantity to be 4, not the scanned 1. It then opens the bin location picker for M1, scans BIN1 with 1, and expects the material's single bin location to hold 3. The 3 is probably BIN1's available quantity in the fixture data, which I still need to confirm. Either way, both pickers should take the available quantity over the scanned one when prefill is on.

I am not touching production code here. These tests should describe behaviour the code is meant to have already. If any assertion fails, that points at a real defect to investigate, not at a test to loosen.

Edge cases I am keeping in mind are the exact message strings, down to the "|B" and "|S" suffixes. Another is that Assert.Contains only checks presence, so extra messages will not fail the test. The overbooking assertions also rely on B's booked quantity in the fixture being 4. If the seed data changes, the 5 in the test would need to change with it.